On the "Fotos und Videos" settings page, choosing a new storage location with "Speicherort wählen" still leaves the old folder path in the label. The new folder only appears after leaving and coming back to the page. The label should show the chosen folder right away, so users can see their choice took effect.

Right now the label `mediaPath` is filled from `MediaFolder` when the page is built. It is refreshed only by the `VisibleChanged` handler on `media.Parent`, the page's scroll panel. Picking a folder through "Speicherort wählen" opens a browser dialog and presumably updates `MediaFolder` and the stored settings. The page stays visible the whole time, so `VisibleChanged` never fires and the label goes stale. The simplest fix is a second `Click` handler on the same button, found through `find("Speicherort wählen")`, that re-reads `MediaFolder` into the label. I don't need to reach into the existing handler wherever it is wired, and the visibility hook stays in place. One thing to check is handler order. The existing handler that sets the folder is probably subscribed earlier, when the button is created, so it should run before this one. If the user cancels the dialog, re-reading the unchanged folder does no harm. I'll also widen the comment to cover this case.

The test should open the page and check that the label shows the current folder. It should then press "Medienordner" and check that the folder is created and handed to the opener. Next it should answer the folder browser with another directory and press "Speicherort wählen". After that it should assert that `form.MediaFolder` and `Store.Load().MediaDirectory` both hold the new path, and that the page's label already shows it without the page being hidden first.